The railing component wrapper is cluttered with casts that do nothing. Several methods, including BodySegment, ChangeTo, GetPath and EqualsTo, cast the result of GetImpObj() to AecRailing* even though it apparently already has that type. BodySegment also passes its native body pointer through void* before it becomes an IntPtr. The railing style setters have the same problem: they cast template values to DisposableWrapper before calling SetAutoDelete. These casts hide the types that are really involved and make the interop code harder to review. The code should read clearly, and its behaviour should not change.

Right now BodySegment, ChangeTo, GetPath and EqualsTo each start by writing ((AecRailing*)this.GetImpObj()). Yet EqualsTo already takes other.GetImpObj() straight into an AecRailing* without a cast. So GetImpObj() on this type probably returns AecRailing* already, and the outer cast does nothing. BodySegment also converts pResult, an AModeler.Body*, to void* and then to IntPtr, when a pointer can be cast to IntPtr in one step. None of this is a runtime bug. It is noise that makes a reader stop and ask whether some reinterpretation is going on.

My plan is to assign GetImpObj() to pThis without the cast, and to cast pResult straight to IntPtr for Body.Create. I am not going to add helper wrappers or change the pattern of native calls and keepalives. Call order, the null check on pResult, the GC.KeepAlive calls and the Interop.Check around hlu all stay exactly as they are. The casts in ChangeTo on the enum argument, (AecRailing.ShapeType) shape, are real conversions, so I leave them alone. The railing style setters get the same treatment. Each one drops the DisposableWrapper cast on value before SetAutoDelete, because the template types are probably already DisposableWrapper subclasses and the upcast is implicit. I need to confirm that SetAutoDelete has no overload that the cast was choosing, and that a null value still binds the same way.

The most important check is the build. If any GetImpObj() overload returned a base pointer type, removing its cast would stop compilation, and that would show at once. Existing tests for BodySegment, ChangeTo, GetPath, EqualsTo and the template setters should pass without any change. A good test would check two things. First, that BodySegment still returns null when the native call yields null. Second, that setting a template still turns off auto-delete on the passed wrapper.